Several filter and edit combo boxes are each filled by their own near-identical routine, and each routine reads one column's distinct values, optionally with a leading "전체"/"all" row. Fill the MISC tab's mall kind, image type and log operator combos the same shared way the other tabs are moving to, so the copies can go.

Today LoadMISC fills five combos through module helpers, the server name combo and these four. tree_imgtype.DisplayMallKind fills both mall kind combos, tree_imgtype.DisplayImgTypeList fills the image type combo, and log_main.DisplayOperID fills the operator combo. DisplayOperID builds a two-column DataTable and adds a "전체"/"all" row when bCapYes is set. It then reads "select distinct OperID from [amseed].dnDenielLog order by OperID" on zenlebex, makes each trimmed ID both caption and value, and selects index iIndex if that many rows exist. Other tabs are switching their copies to Settings.select.SelectDistinct with a connection, table and column, so I do the same here and delete DisplayOperID. I also need to check whether the tree_imgtype helpers have other callers before removing them.

The mappings must hold. MallKind comes from csMallMain on zenlebex and ImgType from csTreeImgType on renlefen. The edit combo cboTreeImgTypeMallKind gets null caption and value, which replaces bCapYes=false, so it has no "전체" row. The others keep "전체"/"all" at index 0. Before relying on trim, ordering and the empty-table case, I want to confirm that SelectDistinct behaves the way DisplayOperID did. Tests should pin these down: the first item and the values of each combo, and an empty source table leaving the edit combo with zero items.